Shared function executors pick the identifier in their ExecutesSharedFunction attribute in different ways. Some pass a SharedFunction member directly, and others use SharedFunctionConstants. Every executor should identify its shared function the same way, by the member's name, so the registration stays consistent and easy to follow. Unused using directives in the touched files should also be cleared out.

RecipeMultiblendInitializeDimensionLists declares its attribute as ExecutesSharedFunction(SharedFunction.RecipeMultiblendInitializeDimensionLists, false). The extra false argument is an additional flag whose meaning I'm not changing. Other executors do it differently. Some of the Formula ones point at SharedFunctionConstants strings, and the Multiblend ones pass the SharedFunction value itself. I'm moving all of them to nameof(SharedFunction.X). That keeps the identifier checked by the compiler, because a rename breaks the build, and it yields a plain string. Probably the attribute constructor is being changed to accept a string, and SharedFunctionConstants may then become unnecessary. I still need to check that part.

In this file I wrap the member in nameof and leave the false argument exactly as it is. I also drop the Bestmix.Domain.DomainObjects.Nutrients import, which looks unused here. Executors that don't yet import Bestmix.Domain.SharedFunctions need that using added. A test should confirm that every executor still resolves under the same name it used before, this one included, and that its second argument is still honoured.